When getPosta is called with a postal code and country that have no single matching post office, it returns the post office name cached from an earlier address, or an unset value. That stale name can end up on the wrong address. A lookup that fails should return an unset name for the current code and country.

getPosta caches its result in m_sPosta, keyed by m_sPostaPsc and m_nPostaStat. The lookup runs when either key differs. Today, if Psc or Stat is null, or the GGinspsc query does not return exactly one row, the cache is left untouched. The call then returns whatever name was cached before, which may belong to a different address. So the real defect is that the keys and the value are only updated on a successful match.

The fix is to reset the cache as soon as a key changes: set m_sPosta to GString.Null and store the new Psc and Stat first. After that, the existing lookup fills in the name only when it finds exactly one row. Clearing the name inside each failure branch would also work, but resetting up front covers every path in one place. It also keeps the keys tied to the last lookup attempt, so repeated calls with the same unmatched code still skip the query. If the success path also assigns the keys, that is probably now redundant and harmless, but it still needs a look. The comments need updating to match. A test should look up a valid code, then an unmatched or null one, and expect null on the second call. It should also check that repeating the unmatched code does not query again.